Three bugs in the stick-bike controller. The review prompt's GUI action fires on every frame while the "LeaveReview" state is active, when it should fire only on a tap. Leaning left uses the right-lean torque strength, so the left torque setting does nothing. After the 12-hour window expires, the completed-levels count keeps its old value and never restarts from zero.

While PlayerPrefs "LeaveReview" is 1, the controller calls TouchDetect() and then DoGUIR() unconditionally every frame before returning. That means the review GUI action runs whether or not the player tapped. TouchDetect() probably sets touchTap, so I'll gate DoGUIR() on touchTap.

In the left-lean branch, both the proportional torque (scaled by y*2 when y is above 0.025 and below 0.5) and the full-lean torque read -torqueForceRight. I'll switch both to torqueForceLeft. The sign stays negative and the animtarget values (0.5f - y, and 0) stay as they are. Only the magnitude source changes, so tuning left and right separately finally works.

For the completion counter, ULC is read from "UserLevelsCompleted" before the 12-hour check. The reset writes 0 to PlayerPrefs, but ULC++ then writes the stale count plus one over that zero. Setting ULC=0 inside the reset block is the minimal fix, and afterwards the first completion in a new window stores 1. The other bike controllers share the left-torque bug, and one of them shares all three; they need the same edits. Tests should cover three things: no DoGUIR without a tap, the left torque tracking torqueForceLeft, and the counter reading 1 after an expired window.